On the monitoring settings page, an error message from a failed save or delete stays on screen even after a later save or delete succeeds. The success message then appears next to the stale error, which confuses users. A successful operation should clear any earlier error.

In MonitoringSettings, the handler that saves the settings through SaveMonitoringSettingsAsync, the handler that saves an item, and the handler that deletes an item each set _msg when they succeed. When an exception is caught, they set _error. Nothing on the success path resets _error, so a failure stays visible after a later success.

I'll set _error to null at the end of each success path, after the awaited calls and, in the two item handlers, the refresh of _items. Clearing it at the start of each handler would also work, but then the old error would vanish before the outcome is known. Clearing it only after the work finishes keeps the error visible until a success replaces it. The Monitoring page has the same problem after it reloads the board, so it gets the same fix. A test should fail a save, then succeed on a retry, and check that _error is null while _msg shows the success text.